The square ad never appears for players on an online phone: the ad manager stops updating in exactly that case and keeps running only in the editor, offline, or without the ad service. Players who have turned ads off can still have a square ad picked up. Square ads should load and show on menus for online devices, and never for players with ads off.

Right now the early-return guard in the manager's setup keeps Update alive when ADCP.GetInstance() is null, when PlatformSetup.b_Online is false, or when Application.isEditor is true. In every other case, which is a real online device with an ADCP instance, it sets enabled to false. That is the reverse of what is wanted, and the comment above it describes the same wrong rule. The fix is to negate the whole condition: return early, and so keep updating, only when an ADCP instance exists, we are online and not in the editor. Every other case falls through to disabling. I update the comment to match. I negate the existing check rather than move the disable elsewhere, because the b_NeedSquare lookup before it should still run either way.

In the loading branch, an AdStatus of 1 clears b_LoadingSquare, but the next check still asks ADCP.HasSquareAd(true) and takes that path whenever it returns true. Making it an else-if means ads-off players never reach it. The service test that treated an offline phone as the updating case has to become an online phone. The job test for the menu square ad should start online and run the engine for a few frames before it asserts that the ad is shown, its image turns, and it opens its page. A test with AdStatus set to 1 should show that no ad appears.